Several test classes each build the same signed-in web-user cookie inline: a UserCookieModel with OperClass "1", a fresh token, password 123456 and a one-day expiry. The Bills tests are one of them. This copy-paste drifts easily and clutters the constructors. Tests should get a signed-in client for a seeded user in one call from the shared site fixture.

Right now the BillsTests constructor builds a UserCookieModel for "B00001" by hand. It sets OperClass "1", a new Guid TokenId, an empty SessionId, SIEncrypt.Encrypt("123456") and an expiry of one day from now. It then passes Utility.ToJson of that model to site.Client. The Wholesale Portal, ReportSys, Supplier, Site and Web tests repeat the same block, and two of them already wrap it in a private SignedIn helper, one of which takes a days argument. Fixing this class by class would leave the duplication in place, so I'm moving the helper onto SiteFixture, beside Client, as SignedIn(userId, days = 1).

With that in place, BillsTests only needs _client = site.SignedIn("B00001"). The AlvaTo.Models.Sys and AlvaTo.Utils usings are then unused here, so I drop them. The fixture needs those usings instead. In the other files, the existing private helpers become one-line delegates, and I keep their days parameter where they had one. The cookie contents must stay exactly the same. That way the existing Bills tests still pass as a signed-in user without any change to their assertions.